In the wallet editing dialog, the local variable holding the address that pre-fills the public EVM address field is named `walletName`. That name is misleading, because the value is an address, while the profile name is a separate text box right next to it. Someone reading or changing this code can easily mix up name and address, for example when reworking the priority order for the default address or the validity status label. Rename the variable so it says what it holds. The dialog's behaviour must stay exactly the same.

In Form1, the dialog code builds a default address for the wallet editor. It takes the edited profile's Address if a profile is being edited. Otherwise, when not in the watch-only view, it takes settings.WalletAddress if settings.HasWalletAddress is true. Failing that, and still not in watch-only view, it takes the Krystal configuration address if EvmAddressValidator accepts it. Otherwise the field starts empty. The result is stored in `walletName`, yet it is only ever used as an address. It becomes the Text of the `walletAddress` TextBox and feeds both EvmAddressValidator.IsValid calls that set the status label's colour and message. Meanwhile the actual name lives in `walletProfileName`. So the code has two "name"-looking identifiers, and only one of them is a name. That invites mistakes.

I'm choosing `initialWalletAddress`. Plain `walletAddress` is already taken by the TextBox, and `initialWalletAddress` also makes clear that this is only the starting value. The user may type something different later, and the live status logic should read the TextBox, not this variable. I considered inlining the expression into the TextBox initializer and checking `walletAddress.Text` for the status. I'm keeping a local instead. The comment above explains the priority chain, and the conditional is long enough that a named value reads better.

This is purely a rename. The conditional expression, the validator calls, the colours and the French status strings all stay the same. I need to replace all three uses, the TextBox Text and both IsValid calls, so nothing still points to the old name. It's also worth searching the method for any later reference to `walletName` before building. No test should change, since the behaviour doesn't. If the dialog has coverage, it should still check that the address field is pre-filled by the same priority order, and that the status label shows "Adresse valide - observation read-only" only for a valid address.